In the viewer's properties dialog, a user in folder mode can point the default folder at a directory that holds no valid documents, and the dialog accepts it without complaint. The wanted outcome: OK should show a warning that the folder contains no valid documents and keep the dialog open, so the user can pick another folder.

The new test covers this path: open PropertiesForm in ViewMode.DocumentsFromFolder with a folder that is already set, then enter an empty subfolder in txtordnerStd and click OK. My understanding is that OkButton_Click probably checks only that a folder is given. There is already a separate warning for the no-folder case, under the folder-mode caption, and nothing seems to check whether the chosen folder holds usable documents. The fix belongs in the OK handler and should reuse the viewer's existing filter, AkzeptDatei, rather than count every file in the folder. That way a folder full of unrelated files counts as empty too.

The filter needs hardening for this. A bare name with no extension, such as "12345", must be rejected. A test for that goes into the AkzeptDatei test. For the dialog, the test should pin down two things: the message contains "enthält keine gültigen Belege", and the dialog stays Visible after OK. That second check matters because the handler must return early and not close the form.